The profile save, delete and duplicate handlers in this view model are cluttered. Every UI dispatch spells out the full namespace path to the WPF application object, and one spot casts the current device to another type just to read its handle. The code should read cleanly and consistently, and it must not change behaviour. Adding, removing and duplicating profiles, and hiding the busy animation, should all work exactly as before.

The save, remove and duplicate paths, and the finally block that tears down busyAnimation, all marshal work to the UI thread through System.Windows.Application.Current.Dispatcher.Invoke. They add to or remove from objSabine.GetProfileList and reset flags such as IsCallFromUI. The remove path also reads the active profile with client.GetActiveProfileByDeviceHandle(((Device)devInfo).Handle), where devInfo is the DeviceInfo from ApplicationSetting's CurrentDevice. Nothing here is broken. The full qualification and the cast are noise, and they make these handlers harder to scan next to the rest of the file.

I'll shorten each dispatcher call to Application.Current and pass devInfo.Handle directly. Before doing that I need to confirm two things. First, the file has a using for System.Windows and no other imported Application type, such as the WinForms one, that would make the short name ambiguous or bind to the wrong class. Second, Handle is reachable on DeviceInfo itself and is the same member the cast to Device reached, not a hidden or different property. If Device shadows Handle, dropping the cast would quietly change which value goes to GetActiveProfileByDeviceHandle. In that case I'd leave the cast alone. No other files need to change. A test or manual check should still cover the remaining behaviour: deleting a profile removes it from GetProfileList and looks up the active profile for the current device, and saving or duplicating adds the new entry. The busy animation must still be cleared in the finally path.